The state-summary string in GameScene looks up the GameDirector object twice, once for the game value and once for the score. This is wasteful and the expression is hard to read. It should do a single lookup while producing exactly the same text as today.

The summary method builds a line made of the time, the director's game, its score, the Process image's fillAmount, and the chain of block descriptions. Right now it calls GameObject.Find("GameDirector") and GetComponent<GameDirector>() once per field. That is two scene searches per call, and each interpolation carries a long expression. I'll fetch the component once into a local named game and interpolate game.game and game.score. Those two fields become one interpolated segment, and the spacing stays the same as before.

I'm leaving the Process lookup inline because it is used only once. Caching the director in a static field is another option, but I'm avoiding it: it could go stale when the scene reloads, and a local keeps the behaviour the same per call. If GameDirector is missing, the code still throws a null reference as before, just one line earlier. A test should assert that the output string matches the previous format exactly for a known scene state.